Several input and UI scripts use meaningless local names like `num`, `num2` and `vector3`, which makes the touch, joystick, HUD and input-averaging logic hard to follow. In the touch button, the value sent as custom input should read as what it is. Behaviour must stay exactly the same.

In TouchButton.UpdateDown the local starts at 1f. When the platform check passes, it is overwritten with the pressure of the touch whose fingerId matches downEventData.pointerId, and the result goes to System_InputAction.UpdateCustomInput with keyInputCode. The name `num` hides the fact that this is a pressure reading with a default of full press, so I'm renaming it to `pressure`. That is a pure rename within this one method, with no change in type, initial value or call.

I'm not touching the condition. Because && binds tighter than ||, it reads as (pressure supported and iPhone) or Android, and that looks questionable. The fallback is also unclear: Array.Find returns a default Touch when no finger matches. Both need their own look rather than being folded into a rename. The same cleanup runs through the other input and HUD scripts. A test only needs to confirm that the same value reaches UpdateCustomInput as before, both on and off touch platforms.